The end screen's world rank field never reflects what the leaderboards report. After a successful level it should show the player's world rank from the leaderboard service, and after a failed level it should show "N/A". Players need to see where their finish ranks worldwide.

Right now EndScreen only subscribes to GameManager's GameFinished, GameRestart and LevelLoaded events. Nothing reacts to PluginManager's world-rank results, so end.worldRank.text never picks up a rank. The fix is to have EndScreen listen to PluginManager.GetWorldRankSucesfullEvent and GetWorldRankFailEvent and write the text from them. The success event name is spelled oddly, but I'll subscribe to it as it is. I subscribe alongside the GameManager handlers and unsubscribe in the teardown. The unsubscribe goes outside the GameManager.Instance null check, because the PluginManager events are static and must be released even when the instance is gone. Otherwise a destroyed screen stays referenced by them.

The rank request probably only goes out on success, so a failure should leave "N/A". That probably means resetting the label when a level loads or restarts, and this still needs a look. In EndScreenShowsTheResultTimesAndStars I'll set PluginManager.WorldRank to "42" before playing level01. The test then asserts "42" on success and "N/A" on failure, which pins down that only a success queries the leaderboards.